The card list form's pager control lacks members that callers need. The form reads the rows per page from it, forms set a query status on it, and callers style its button and record-count text colours. The form must compile and page correctly against it.

The pager control already exposes aliases over its backing fields. TotalPageNum maps to TotalPage, RecordTotal maps to ProPageCount, and Record maps to Total. It also has plain colour properties such as HideControlColor. CardListForm now passes ptPageInfo.PageRows to the presenter as the page size, so I am adding PageRows as one more alias over ProPageCount. I am not introducing a separate field, because two values for page size could drift apart. I am also adding PageRecordCount over Total. Its setter calls LabelsEnable() so the labels refresh once the count is known. Record has no such refresh, and I am leaving it as it is.

ForeTotalInfoColor passes through to lTotal.ForeColor. ButtonColor and Status are auto-properties for now. Status means 1 for not queried and 2 for queried. Whether the control should act on these values still needs a look. A test should check that PageRows and RecordTotal read and write the same value, and that setting PageRecordCount updates the labels.